The data tests check what the add-in wrote to its database by opening it through `DataApp.Database(host)` and fetching add-in entity classes such as `Contact` and `ListMember`. That ties every check to the `miriDor.Model.Entities` types and their mapping. The tests should verify the stored rows directly, as table and column values, so they keep working and stay readable without depending on the add-in's model classes.

Right now the contact test opens a database handle inside a using block, calls `db.Fetch<Contact>()`, filters on `appNamespace` in LINQ, orders by `contactId`, and reads typed properties. It then fetches `ListMember` to check the single membership. The same pattern repeats in the list, file-permission and post tests, and the post test also inserts `UniqueId` entities. I'm replacing all of this with a `DataApp.Rows(host, sql)` helper that returns rows of column-name-to-string values. Filtering and ordering move into the SQL, and the `miriDor.Model.Entities` import goes away.

With a plain SQL helper, the tests name the real tables (`contact`, `listMember`) and assert exact stored text, including values like `Lee-Smith`. Since every value comes back as a string, comparisons become string comparisons. The namespace is concatenated into the query, which is fine here because `Ns` is a fixed test constant. The assertions themselves stay the same: ids "ann" and "bob" in that order, the merged last name and email, the renamed first name "Robert", and exactly one list member, "ann". `Rows` still needs to exist in `DataApp`, so I have to check that it is added or already present.